In the code that builds a billing situation and copies the period's work types (PRT_SitPodr rows) onto the contract, the document IDs are force-cast to int in several places. That is redundant noise. If the ID types are wider, it can also silently truncate values. The calls and comparisons should use the ID values as they are, so the hours-counting path stays correct and readable.

Inside the block marked as added for counting hours per billing situation, the code explicitly casts IDs to int three times. It casts dokSit._id when calling Situacije.PreracunInUrejanjePodrazitevSituacije. It casts Prt_Dok._id in the lambda that filters db.Table<PRT_SitPodr>() by IDDok_Pog and ObdoInd. It casts Prt_Dok._id again when a new PRT_SitPodr is initialised with IDDok_Pog. I want the values passed straight through. That only compiles cleanly if _id's type is assignable to the parameter and to IDDok_Pog without narrowing, so I need to check those declarations first. If _id is a nullable int, dropping the cast would break the assignment unless IDDok_Pog accepts it, and the method call unless the parameter accepts it, so I must check those declarations. Removing the cast inside the Where lambda also changes the expression the table query translates. I should confirm the query provider still produces an equality on IDDok_Pog rather than throwing on an unsupported convert node.

I'm leaving the rest of the copy logic alone: the ObdoInd match and the fields copied from each existing row. A test should create PRT_SitPodr rows for a contract and period, run the situation path, and check that the right rows are found and copied with IDDok_Pog equal to the contract's ID.